Pasting a block from the clipboard into the Input grid with Ctrl+V is unreliable. When the block ends exactly at the bottom of the grid, the last row is lost or lands badly. Ctrl+V can also open the cell editor instead of doing the grid paste. Both need fixing so spreadsheet-style pasting works.

`pastefromclipboardtodatagridview` grows the grid only when `dgv.Rows.Count` is strictly less than `currentRowIndex + RowSplitter.Length`. If the two are equal, no rows are added, even though the last pasted row then falls on the grid's final row. That final row is probably the user-add placeholder, which does not hold values like a committed row. Changing the test to `<=` adds rows in that boundary case as well. The existing count expression, which adds one extra row, then leaves a spare row below the block.

Separately, pressing Ctrl+V on a selected cell can put the cell into edit mode, so the keystroke goes to the editor instead of reaching `Input_KeyUp`'s paste. I want to cancel `CellBeginEdit` while Ctrl is held. Checking `Control.ModifierKeys = Keys.Control` is broad: it blocks any edit started with Ctrl alone held down, not only Ctrl+V. That seems acceptable, but it needs a look.

Tests should pin down two things. A block whose last row reaches exactly the last existing row must paste fully. Ctrl+V on a cell must paste without opening the editor.